The test suite's doc comments start with tracker references such as "Issue 11:", "Issue 18:", or "Issues 25, 29, 32:" ahead of the actual description. These numbers mean nothing to someone reading the tests and will go stale as the tracker changes. They also mix process history into documentation that should only say what each test covers. The summaries on the test classes and test methods should describe the behaviour under test in plain words, without issue numbers, and should be consistent across the whole test project.

In MasterJobsTests, the class summary opens with "Issue 11:". Three test method summaries carry issue prefixes too: PickedCustomerLoadsAndAModifyKeepsItsOtherFields has "Issue 18:", MaleCustomerSavedPickedAndModifiedStaysMale has "Issue 25:", and PickedCustomersBillShowsItsLinesInBillHistory has "Issues 25, 29, 32:". Every other test class in the suite (BillOperationTests, LoginTests, MastersTests, ClassesTests, SetupTests, ReportTests, OrderTests, DayEndTests, TenderTests, DineInTests, ReportJobsTests) uses the same pattern on its class summary. The sentence after each prefix already says what the test checks, so the prefix adds nothing a reader can use.

I'll remove each prefix and capitalise the first word of what remains, so "a customer picked" becomes "A customer picked" and "bill cancellation" becomes "Bill cancellation". I won't reword anything else. A comment like "Issue 11: customers, …" is a list of areas covered, and rewriting it would risk changing its meaning. Some summaries continue onto a second comment line, and that continuation stays exactly as it is.

These are comment-only edits, so no test behaviour changes and no new test is needed. The only check is that the project still builds and the XML doc comments stay well-formed, which is true as long as the summary tags are untouched. After the edit I'll search the test project for other "Issue"/"Issues" prefixes in comments, beyond the files I already know about, so none are left behind.